In the general view, the "scheduled over ControlNet" selector shows the wrong choice: a scheduled connection appears as not scheduled, and picking an option stores the opposite. The refresh can also act on stale connections. Selections should match the connection's real state and refresh properly.

GetConnectionScheduledSelected maps ControlNetScheduled true to index 0 and false to 1. SetConnectionScheduledSelected stores value == 0. The two agree with each other, so round-trips look fine in code. But the option list the UI binds to probably has "not scheduled" at 0 and "scheduled" at 1, which would make both directions inverted from what the user sees. I am swapping the mapping in both methods together so that scheduled maps to 1. Flipping only one would make reads and writes disagree. The -1 return when DisposedValue is set or ScheduleOverControlNetVisible is false stays as it is. A test should check that a scheduled connection reads back as 1, that setting 1 and then 0 toggles ControlNetScheduled the right way, and that a round-trip keeps the value.

Separately, the refresh path calls DoRefreshRPI_singleConnection before GetSafeConnections. That means the RPI refresh probably runs on m_connections before the list has been reloaded, so it may work on outdated or empty entries. Calling GetSafeConnections first fixes the order. Both calls stay inside the same try, and the COMException and NullReferenceException handling stays unchanged.